Exception results from the interaction layer should be produced by the shared JSON/XML conversion tools instead of ExceptionWriter's own XML and stream output. Today the string-returning path uses writer.ToXml() and the stream path uses writer.ToIStream(output). Errors should come back in a single consistent form, with a "result" root element and the usual stream handling, matching other results.

Right now both exception helpers wrap the exception in an ExceptionWriter inside a using block. The first returns writer.ToXml(), and the second writes straight to the caller's stream through writer.ToIStream(output). If that first attempt throws, the catch logs the new exception through logger.Logger.Exception(ex, true) and serializes that one the same way. The writer's built-in XML and stream methods are separate serialization code, so error output is not guaranteed to match what the rest of the layer produces. I want to take only data out of the writer. For the Xml result, I convert writer.ToJson() with JsonTool.JsonToXml under a "result" root and wrap it in valvivex.interaction.Tools.Xml. For the stream, I pass writer.ToXmlDoc() to StreamConventor.xmlDocumentToIStream.

Both the primary branch and the fallback branch in each method need the same edit so the two agree. I still need to check how JsonTool names elements for arrays and nested inner exceptions. A test should confirm the root is "result", that the message and inner exceptions survive the round trip, and that the stream output holds the same XML document.